The game manager scripts have messy formatting that makes them hard to read and review. Several members and comments are run together on one line after a closing brace or field, indentation drifts, operators lack spacing, stray spaces sit before semicolons, and empty methods hold blank whitespace lines. Tidy the layout across these scripts so each statement sits on its own line, with no change in game behaviour.

In the sniper game manager, Start reads the saved "level" into Check and places Player at the matching SpwanPlayer entry. The two lines that set position and rotation are indented one level deeper than the statements around them, which makes them look nested when they are not. Home tests the level with "%2 == 0" and no spaces around the modulo. The closing brace of the method before Update shares its line with the "Update is called once per frame" comment. Update's empty body holds a whitespace-only line. The sibling scripts have the same kinds of problem: GameManager packs several public fields onto single lines and has "120 ;" style spacing, and ManuManager puts a comment after its loading field on the same line.

I am keeping this purely cosmetic. I fix the indentation, put spaces around the operator, split the comment onto its own line and drop the blank line inside Update. I leave the repeated PlayerPrefs.GetInt("level") lookups as they are instead of reusing Check, because that would be a logic change. There is nothing to test beyond confirming that the scripts compile and that the scenes and Inspector-bound fields behave as before. The field names stay the same, so serialized Inspector references should not be affected.